The sensor calibration view in the GUI layer no longer builds against the current model layer. The enums it uses for channel types, value formats, value request types and X-axis units now have different member names, and the sensor's calibration index is no longer a plain ushort. Until this is fixed, the view can't pair a sensor's physical and raw channels, read calibration offsets and multipoint values, or place Ohm sampling points on the voltage axis. The view should compile again and keep behaving as before: the same channel pairing, the same calibration slots, and the same unit conversion.

This view does three things with model types. First, it switches on the pin's ChannelType to find the matching physical or raw channel on the sensor. Second, it reads the calibration table through mPLCalibrationValues.ValueWP.getValues with a ValueObjectFormat and a ValueRequestType, then indexes it by CalibIndex. Third, it converts Ohm sampling points to millivolts with Units.convert and XAxisUnits members. All of this uses member names that no longer resolve: CT_U_PHYSICAL, CT_I_PHYSICAL, CT_U_RAW, CT_I_RAW, ValueObjectFormat.RaceCon, ValueRequestType.ForceRefresh, Resistance_kOhm and Voltage_mV. The assignment ushort index = this.mSensor.CalibIndex also needs an explicit conversion now, so CalibIndex is probably a wider integer type.

I'll map each old name to its counterpart and leave the logic alone. The plain voltage pair becomes Physical and Raw. The current pair becomes PhysicalFiltered and RawFiltered. Inside each case the partner lookup has to follow the same mapping, so Physical still pairs with Raw and PhysicalFiltered with RawFiltered. If I crossed them, the physical and raw channels would belong to different families. I'll keep the comment that both fields stay null for other types, because the switch still has no default. For the value reads I'll use ValueObjectFormat.Physical with ValueRequestType.FncValues. These calls must return a double array laid out like the old one, because the seven-doubles-per-sensor indexing depends on that layout. I should check that FncValues really is the request kind that returns the stored function values and not a cached or partial array. For the conversion, ohm and mV replace the old members. The old source name said kOhm, so I'll check whether the new ohm member expects input in ohms or kiloohms. A scale difference here would shift every resistance sampling point.

The calibration index needs an explicit (ushort) cast in both the offset and multipoint readers. The alternative is to widen the local to the new type, but the sentinel test compares against ushort.MaxValue and the slot arithmetic is written around ushort. Casting keeps those checks as they are. The catch is that a cast truncates. If the model's "no slot" sentinel is no longer ushort.MaxValue (for example a negative value), the cast could turn it into an unrelated slot, or into ushort.MaxValue by accident. The logging path near the online request compares CalibIndex against ushort.MaxValue without a cast, so it could disagree with the two readers for out-of-range values. I'll confirm what range CalibIndex can actually hold.

The other GUI files need the same kind of update. The channel list filters switch on ChannelType members that no longer exist, and the filter update passes a VisibilityType member that has also changed. One model file still has a using for a GUI ribbon namespace that has to go. A comment in the channel filter still names Analog, Digital and Verbalisation, which no longer match the cases. I'll check those spots too, because the new cases there (Physical, PhysicalFiltered, Other) don't look like a one-to-one rename of the old ones.

The edge cases in this file stay as they are. A null array from the as-cast still means returning 0.0 in the two readers. An index of ushort.MaxValue still means no offset. A conversion that yields infinity still skips the sampling point. The logging path still doesn't null-check the cast result, and I'm not changing that here.

A test should cover channel pairing for each of the four types: given a pin of each type, the view finds the right partner. It should also read the offset and the first multipoint value from a known table at a given CalibIndex and check they come from slots index*7 and index*7+1. Finally it should convert a known resistance with a known pull-up and range and compare the result to the expected millivolt value.